Setting a property that has no column definition behind it works the first time but fails the second time. For example, writing a connection point's "Description" and then changing it throws instead of storing the new text. Changing such a value is a normal editing step, so the second and later writes should replace the value and read back as written. We also want test coverage showing that angle attributes in radians and in revolutions treat one full turn as their range.

The indexer setter in the view model looks up `properties` by key. When the key is missing, it stores a `PropertyDefinition` with a null definition and a `CaMgdContentValue` built from the string. The getter then falls back to `AsString` for that entry. When the key is already there, the setter goes into the else branch. The existing comment says that branch fails on the null `Definition`, probably because it uses the definition for type or unit handling. So the first write creates an entry that makes every later write fail.

The smallest fix is to send entries with a null `Definition` down the same path as unknown keys. I'll widen the condition to `!properties.ContainsKey(key) || properties[key].Definition == null`, so the entry is simply replaced with a new value-only one. I could make the else branch tolerate a null definition instead. But that branch probably exists to convert and validate against the definition, and guarding each use inside it would spread null checks through code that has nothing to check against. Replacing the entry keeps reads and writes symmetric, because the getter already reads these entries through `AsString`. The comment needs updating so it no longer says a later set fails.

One test builds a new catalog, creates a Valve part, writes "Inlet" and then "Outlet" to the first connection point's "Description", and asserts that "Outlet" reads back. I'm also adding a test that pins down how angle limits behave. It adds two Real angle attributes, one in `kCaMgdAngleRad` and one in `kCaMgdAngleRev`, sets the culture to invariant, and turns off the validate dialog. Writing 4.5 radians stays 4.5, which is inside one turn. Writing 2 revolutions reads back as "0", so the limit is one turn in each unit rather than one raw number applied to both.